In the lesson menu's grade pager, tapping an arrow at the edge page leaves the grade navigation arrows hidden. Tapping left on page 1, for example, closes the video list and then shows no arrows at all, so the user is stuck without a way to page. The grade buttons can also drift from their page slot when a click comes in while a tween is still running. After any arrow click, the arrows that apply to the current page should be visible, and the grade buttons should sit exactly on that page's position.

Right now the coroutine reads tempPosition from gradeButtonsParent.transform.localPosition and tweens relative to it. If an earlier TweenPosition has not finished, that base is a point partway through the slide, and the buttons end up off their slot. I will compute the base from the page index instead: x is -(currentGradeButtonsParentPosID - 1) * jumpWidthGradeButtonParent, y is kept from the current localPosition, and z is 0. Each tween then lands on a real page position no matter when the click arrives.

The other problem is two empty branches. On page 1 a left click only closes the list, and in the later boundary case one branch does nothing, so OnOffGradeLeftRightButtons is never called again. I will fill those branches so page 1 shows only the right arrow, (false, true), and the other edge shows only the left arrow, (true, false). A test should check that the arrows become visible after a boundary click, and that quick repeated clicks still end with the buttons at -(id-1)*width.